Choosing "send last 10 days of logs" or "send all logs" can fail while the email client is being prepared or started. Right now that failure escapes the command handler unhandled, which can bring down the app. Users should keep a running app, and the failure should be recorded in the application log.

Both Send10DaysOfLogs_Executed and SendAllLogs_Executed call StartEmailClient directly, passing 1 or 2 to pick the log range. Anything StartEmailClient throws goes straight out of a WPF routed-command handler. That is probably a file problem while building the message (for example in LogsessageEmlSave) or a failure launching the mail client. From there it most likely reaches the dispatcher as an unhandled exception. Sending logs is a side feature, so it should never take the app down.

I'll wrap each handler's call in a try/catch on Exception and pass the exception to AppLogManager.Error. I could catch inside StartEmailClient instead, but it still needs a look to see whether other callers rely on it throwing. Keeping the catch in the two command handlers leaves that behaviour alone. The user gets no message box. The failure only lands in the log, so a test should check that a throwing StartEmailClient leaves the app running and writes an error entry.